On Linux under Mono, GetDateTimeNow fails because it looks up Mexico's time zone only by its Windows name. It should return current Mexico City time on every platform, since code that depends on it breaks otherwise. The helper class should also not be publicly exposed.

Today GetDateTimeNow calls TimeZoneInfo.FindSystemTimeZoneById with "Central Standard Time (Mexico)" and converts DateTime.UtcNow into that zone. That ID exists only in the Windows registry. On Linux, Mono reads the IANA tz database, so the lookup throws TimeZoneNotFoundException. Every caller that needs the local timestamp then fails. I could branch on the OS, but catching exactly TimeZoneNotFoundException and retrying with "America/Mexico_City" is simpler. It also works on any runtime that happens to resolve the Windows ID. If neither name resolves, the second lookup still throws, and I want that, because it surfaces a missing tzdata instead of returning a wrong time. The conversion from UTC stays as it is.

I am also making Funciones internal. Callers elsewhere now use the unqualified Funciones.WriteLog rather than the LORVAVEX.PROCNASA.Classes one, so this helper probably only needs assembly-level visibility. I still need to check that no external consumer relies on it being public. A test should confirm that the result matches Mexico City's UTC offset on both Windows and Linux hosts.